The RPC server controller misspells "Service" as "Sevice" in the field that holds the background service task and in the private method that starts it. The typo makes the code harder to search and read. Both names should be spelled correctly, with no change in behaviour.

The controller keeps a private Task field, rpcSeviceTask, and a private method, StartRpcSeviceTask. The constructor calls that method. The method starts RunRpcService as a LongRunning task and attaches a continuation that logs any fault. Both names drop the "r" in "Service". That clashes with RunRpcService and with the log text, which spell it correctly, so anyone grepping for "Service" misses these two. I will rename them to rpcServiceTask and StartRpcServiceTask. The task options, the continuation and the logging stay exactly as they are.

Both members are private, so the rename should only touch this class: the field declaration, the constructor call, the method declaration, and the two uses of the field inside the method. Reflection or string-based lookups of these names elsewhere in the project seem unlikely, but a quick search is worth doing to make sure. No behaviour changes, so no new test is needed. A successful build, with existing tests still passing, confirms that every reference was updated.